The DTOs that carry recipes, colours and related data into ColorHub from the upstream system still sit in a namespace, with type names, that read "FromSelratia". They should be named for Colibri, the system they actually come from. Right now that naming doesn't match the source, and the mismatch is confusing when reading the recipe mapping and service code. Every consumer, including the recipe mapper, the recipe service and its interface, the hub mapper and the direct-track facade, should refer to the Colibri-named types consistently, and behaviour should stay the same.

The recipe mapper takes inbound recipe DTOs from the FromSelratiaDtos namespace. Its list overload maps each entry into a PoolRecipe. Its single-recipe Map wraps construction failures in RecipeCreationException carrying the source name and SKU. MapToLightweight fills only the identity fields, and MapToPreviewDto builds a PosRecipeDto with an empty component list. None of that logic needs to change. The need is purely about naming: the inbound DTO family is called FromSelratia*, but it represents Colibri data. So the namespace becomes FromColibriDtos, and the types become FromColibriRecipeDto, FromColibriColorDto and so on.

I'm doing this as a straight rename rather than adding aliases or adapter types, because a type alias would leave two names in circulation and keep the confusion alive. The rename has to reach every consumer together. That means IRecipeService and RecipeService for CreateRecipes, ValidateRecipesForPush and the private ValidateRecipe. It also means the HubMapper, which has a separate Util abstractions namespace that gets the same rename, and the DirectTrackFacade's OfType filter. In the facade, a missed rename would probably fail to compile, because the type list passed to PushRecipes would no longer match. I still need to check the remaining files that reference these types, such as tests, serialization or contract attributes, and any reflection-based lookups by type name. Those would compile cleanly and then break at runtime.

I'll leave the parameter name fromSelratiaRecipe(s) in the mapper as it is. It is local and harmless, though it could be tidied later. Existing tests for mapping and validation should pass unchanged once their imports are updated. That is the check that behaviour, including the RecipeCreationException wrapping, is untouched. If anything depends on a serialized type name, a test should pin that down too.